In the voucher implementation, a few local names are misspelled German. The parameter of the method that loads creatable vouchers in server order is called `zuladeneGutscheine`, and its XML doc comment uses the same name. In the validity-date logic there is a local variable called `gultigBisDatum`. These typos make the code harder to read and search, and the doc comment repeats the error. The names should be spelled correctly. Behaviour must not change.

Today `_LadeGutscheineFuer` takes an `ObservableCollection<Gutschein>` named `zuladeneGutscheine`. It passes that collection to `_ErstelleFilterParameterNachNeuanlage` and fetches the vouchers with `Mapper.HoleAlleFuerFilter(serverParameter, kriterien, -1)`. It then keeps only the fetched vouchers whose `Nummer` matches an entry in the passed collection. Separately, when `GueltigBis` has no value and `GueltigVon` is set, the code copies `GueltigVon.Value` into `gultigBisDatum`. It adds the `OptiIntegerKeys.GutscheinTageGueltigkeitWennVonDatumBekannt` day count to that value and assigns the result to `GueltigBis`.

The fix is purely cosmetic. I rename the parameter to `zuLadendeGutscheine`, the proper "zu ladende" form, and update the `<param name>` in the doc comment with it. Otherwise the documentation check would probably flag a mismatch. I rename the local to `gueltigBisDatum`, which matches the `GueltigBis` property spelling. I could also inline the local or restructure the lambda, but I leave both alone so the change stays a rename and can be reviewed at a glance.

The method is private, so the parameter rename should not affect callers using positional arguments. Any call that passes it as a named argument would break, so I still need to check the callers. Both locals are confined to their blocks. Existing tests for voucher loading and for the default validity-end date should pass unchanged. A test pinning that `GueltigBis` equals `GueltigVon` plus the configured days is worth having if it does not already exist.